The billing grid setups hand a freshly converted delegate to every column each time a grid is built. The goal is for repeated setups to reuse one delegate per handler, all bound to the single shared handler object, while each grid's columns look and behave exactly as they do today.

The column handlers, such as SortNumberColumnDescending, ResolveNoteColumn, HideFlagColumn and AlignStatusColumn, are being gathered onto DelegateCache, a stateless private partial class with one static Instance. That makes every delegate point at the same target, but each method-group conversion still creates a new Action or Func on every call. To reuse them, the class needs somewhere to keep each converted delegate. In this part of the partial class I am adding static fields typed to match their uses: a Func<OrderDTO, int>, and Actions over GridColumnBuilder2<OrderResultDTO, …> for int, string and TestStatus columns.

I use static fields, not instance ones, because the cache is a process-wide singleton with no state. The Order-prefixed names keep them apart from fields declared in the other partial files of DelegateCache, and the call sites probably still need to be changed to fill these fields and read from them. If they are filled lazily, a race between two threads only builds an equivalent delegate twice, which does no harm. A test should check that building a grid twice passes the same delegate instance each time, and that column captions, converters and priorities stay the same.